The region walk and string helpers in this module have short, meaningless names such as dimy, cuau, cuas, dtim, cuar and dmlg, and so do the callers and doc comments built on them. Reading the region-deletion loops or the string comparison and equality code means decoding each call by hand, which makes mistakes more likely when the code is touched. Give these helpers and their callers names that say what they do: advance the region cursor, read a string's buffer or length, assign, compare, test equality. Keep behaviour exactly as it is, and keep the doc comments in step.

The helpers here are small and their doc comments already say what each one does. dimy returns the region under the WorldMap walk cursor, advances the cursor, and returns null once the walk has passed the last region. cuau returns a std.fn's character pointer: the inline 16 bytes at offset 4 while the capacity at offset 24 is below 16, otherwise the address stored at offset 4. cuas reads the length at offset 20. dtim assigns a copy of a zero-terminated string. It copies into a fresh buffer before it frees the old one, so the source may point into the same string. cuar assigns at most _Count characters starting at _Roff by calling dtim and then truncating. dmlg compares a slice of a std.fn with a character run, and its two-argument overload compares the whole string with a C string. The names carry none of this, so every caller has to be read against these bodies.

I will give each helper a name that says what it does: NextRegion, GetStringBuffer, GetStringLength, AssignString and CompareString. dtim and cuar both assign into c, so I will make them overloads of AssignString instead of inventing two separate names. The parameter lists differ in arity, (std.fn*, sbyte*) against (std.fn*, std.fn*, uint, uint), so resolution stays unambiguous. Inside the four-argument version, the call that passes GetStringBuffer(_Right) + _Roff is an sbyte*, so it still lands on the two-argument copy, as the call to dtim does today. dmlg is already overloaded, and CompareString keeps that: the five-argument form, the sbyte* form, and elsewhere a std.fn* form. These differ by parameter types, so existing call sites bind to the same bodies.

This is a pure rename. I am not adding forwarding shims under the old names. Keeping both names would leave readers unsure which one is canonical and would let new code keep using the opaque ones. Since all callers live in the same partial Module1, I can update every one of them at the same time. Bodies stay as they are except for the identifiers they call. The offsets, the `< 16` test, the order of copy before delete, and the truncation when the new length is below GetStringLength(c) all stay exactly as they are.

Several other places have to move with this. In the WorldMap code, dimt, dimu and dimv call dimx and dimy. They will get descriptive names too, and so will dimn and dimo. The field comments on _mapInit, the region count and the shared walk cursor name those functions, so they need updating or they will point at nothing. The std.fn comparison and equality helpers also need their new names: the std.fn overload of dmlg, dmlm, efqd, dmkg and dmlh. dtil, which only forwards to dtim, needs updating, and the tileset copy in efpt, whose comment and calls name ctxm, also needs a look. The compiler will catch missed call sites, but it will not catch stale names in comments, so I need to search for each old identifier as text. There are probably more uses in files I have not opened yet.

One edge worth watching is overload collisions. Any existing method already called AssignString, CompareString, or StringsEqual with a matching signature would clash or silently change binding. I need to check each new name against the partial class before settling on it.

Tests should pin behaviour, not names. Assigning a string from a pointer into itself must still work. A partial assign must truncate and zero-terminate. Short strings must read from the inline buffer and long ones from the heap pointer. CompareString must give 0 for equal contents and a sign matching the first difference or the shorter length. A region walk after a cursor reset must visit every region and then return null, so the delete loops still clear the whole list.